Loading a MIFARE key does nothing useful when the application runs against the simulated contactless reader. Both the "load into all entries" path and the single-entry path only handle the real reader types, so the simulator never gets the key. Later authentication against simulated cards then fails. Key loading should work the same way on the simulator as on real hardware.

The key-loading code branches on CommObjects.Instance.cl_reader. One branch covers loading into all entries, and the other covers a single keyNo. For at least one real reader type, it formats the entry and then sets the key through m_keystoreSw using KeyType.KEY_MIFARE_AB and keyAB. When cl_reader is CL_READER.Simulator, neither branch matches, so the code skips the work without reporting any error. The simulated reader is probably opened with the software keystore, so its keys have to go into m_keystoreSw. I add an else-if for the Simulator in both places. For all entries, it loops keyNoCount from 0 through 15 inclusive and calls FormatKeyEntry and then SetKey on each entry. For the single entry, it does the same call pair on keyNo. Each call goes through CheckSuccess, the same as the existing branches.

I could fold Simulator into an existing condition. That would mix reader-specific comments and future differences together, so a separate branch is clearer. The 16-entry bound fits the MIFARE key-entry range used here. It still needs checking that the software keystore the simulator is opened with really accepts that many entries. A test should select the simulator, load a key into all entries and into one chosen entry, and confirm the keystore then holds keyAB for those numbers.